The command-availability checks in the player library (IsExecutePlay, IsExecuteRec, IsExecuteUndo, IsExecuteAddIndexMark and the rest) all build their answer in a local called `flag`, and HasMainVoice does the same. The name says nothing about what the boolean means, so anyone reading or debugging these long nested conditions has to work out the meaning each time. The locals should have names that state what the method answers. Every method must return exactly the same result as today, because the UI enables and disables commands from these answers.

Every IsExecuteX method in this region works the same way. It declares a boolean local set to false, runs a set of conditions on openMode, playerState, device counts, erasePosition, verbalCommentPosition, capacities and similar state, sets the local to true or back to false, and returns it. The local is always named `flag`. HasMainVoice works the same way: it sets `flag` to true when objMainPlayControl reports a duration above zero, and logs through PlayerLog.Error if something throws. The logic is fine. The trouble is that `flag` carries no meaning, and some of these methods are deep. IsExecuteStartVerbalComment sets the value to true and then clears it on capacity checks or a loop over existing comments. IsExecuteAddIndexMark does the same for index marks. In those methods it is easy to lose track of what the variable stands for.

My plan is a rename and nothing more. In every IsExecute* method the local becomes `canExecute`, since each one answers whether a command may run now. HasMainVoice answers a different question, so its local gets the method's own name, `hasMainVoice`. That is clear, and a local can share a name with its enclosing method in C# without conflict. The private helpers IsExecuteMoveIndexMark and IsExecuteMoveVerbalComment follow the same rule, so the naming is consistent across the file.

The code suggests other approaches. Many of these methods could become a single return of a boolean expression, and nested ifs like IsExecuteFastForward's could be merged. I am not doing that here. Rewriting conditions raises the risk of changing behaviour, especially where the current code reads oddly. IsExecuteAddIndexMark and IsExecuteRemoveIndexMark assign false in the locked branch even though the value is already false. IsExecuteNewDictation compares against the literal cast (OptionManagement.AudioFormat)17. The verbal comment loop has a break placed before an assignment. A plain rename leaves all of that exactly as it is, and the result is easy to review. Simplifying can come later as separate work.

The edge cases are about getting the rename fully right. Every assignment has to move to the new name, including the ones inside try blocks in IsExecuteUndo and IsExecuteRedo (canExecute = recControl.CanUndo() and CanRedo()). The catch blocks must keep leaving the value untouched. I also need to check that no method already has a local, parameter or field named `canExecute` or `hasMainVoice` that the new name would shadow or clash with. IsExecuteChangeRecordingSensitive already has isEnable and isSupportedCloseTalk, and those stay as they are. The compiler will catch any assignment I miss, because a leftover `flag` would no longer resolve.

Nothing else should need to change. These are locals, so signatures, the public API and callers stay the same. No other file changes with this. Lines between the regions I edit probably hold more conditions, and their logic should stay as it is, but I should scan the whole file for any remaining `flag` that belongs to these methods.

For testing, behaviour must not change, so the useful tests are characterization tests. For a few methods, set up representative state and assert the boolean result. For example, IsExecutePlay should be false when speakerDeviceCount is zero or Duration is zero and true otherwise in Stop state. IsExecuteStartVerbalComment should flip to false at VerbalCommentCapacity. IsExecuteAddIndexMark should be false while verbalCommentPosition >= 0 during Rec. HasMainVoice should return false when GetDuration throws. Running these before and after the rename confirms it is purely cosmetic.